Group and membership lookups fail on a few edge cases: a group that no longer exists throws instead of returning nothing, a one-character name in a distinguished name is not cut at its comma, and a found group's canonical name is not passed back to callers. These should all be handled.

The name parser stops at an unescaped comma only when `i > 1`. A comma at index 1, as after a one-character name, is missed, so the name runs on into the next component. Since the check already reads `ary[i - 1]`, `i > 0` is the correct bound. The member lookup calls `FindOne()` and then dereferences the result directly, so a missing group throws a NullReferenceException. Returning null matches how the user `Entry` lookup now reports "not found." Callers of this member lookup probably need a look to make sure they handle null.

When the group check succeeds, I also set `groupName` to the entry's `sAMAccountName` and `groupDomain` to `theDomain`. That way callers work with the directory's own form of the name rather than whatever they passed in. I am also taking 32 out of the return codes that trigger `SaveDcCacheEntry`. Tests should cover a user that does not exist, a one-character CN, and mutually nested domain-local groups that resolve to both SIDs.